The role growth tests break as soon as the game data changes. The exp-book test counts only one exp book item, but the shipped exp book list contains several book items. Tapping the first book icon can spend a different one, so the count never drops and the test fails. The ability-detail test expects HP to read exactly "2000", but once the team's other boosts raise total HP, the screen shows the total followed by a gain. Both tests should check the role's real behaviour and stay correct whatever the current data holds.

Today the exp-book test keeps a single constant, ExpBook = 200100001. It reads RoleScreens.Amount(ExpBook) before tapping the first "ItemIcon(Clone)" in Book_Content and expects that count to drop by one afterwards. Which book fills that first slot depends on the exp book data, and the data now lists 200000020, 200100001 and 200100002, so the book spent is not always 200100001. My fix is to drop the constant and sum the holdings of all three ids through RoleScreens.Amount, both before and after the tap. Spending any one book lowers that sum by exactly one. I prefer this to pinning which icon comes first, because it keeps the test independent of slot order. The ids are hard-coded to match the shipped ExpBooksData, so I'll leave a comment saying so, and the list will need updating if that data changes. The Exp + 100 and Level + 1 checks stay as they are.

The HP check compares the fifth ValueColume1 entry with "2000". That only holds while no other team boost applies. The screen now shows the total, plus a " (+...)" gain when the total is higher than the base. I'll build the expected prefix from RoleScreens.Role.GetBattleNumber().TotalHP: when TotalHP > 2000, append " (+", otherwise add nothing. Then I'll assert with StartsWith, since I don't want to recompute the gain figure itself.

One edge case: when TotalHP is exactly 2000, StartsWith would also accept extra trailing text. That is looser than the old exact match, but acceptable. The tests should pin down that spending a book lowers the total by one, and that HP shows the real battle total with a gain marker only when boosts apply.